When a headshot kills a bot, the kill is treated like a body-shot kill: the headshot cash bonus is not paid and the kill feed entry lacks the headshot mark. Killing headshots should pay the bonus and show the mark, as non-lethal headshots already count as headshots.

In the hitscan path, the weapon calls target.ApplyDamage first and only then matchManager?.RegisterHit(target, crit). When the damage is lethal, the death is probably handled during ApplyDamage, including the kill reward and the feed entry, and that handling likely reads the last registered hit to learn whether it was a headshot. Because RegisterHit has not run yet, the killing shot's crit flag arrives too late. I could pass crit into ApplyDamage, but that would change its signature for every caller. Swapping the two calls is simpler. wasAlive is still captured before damage, so kill XP stays tied to the hit that ends a live target.

The melee and projectile paths have the same order, so I am swapping them too. A test should bring a bot to 1 HP, fire a headshot, and check three things: the bot is dead, cash rises by the headshot amount, and the feed shows the skull mark.